On the 3D tile grids, a tile's pencil-mark text boxes are never picked up, so its pencil marks cannot be shown. Restarting or clearing the board leaves each tile's pencil tile behind in the scene. Tiles should show their pencil marks and clean up completely when destroyed.

In the VisualPuzzle3DTile constructor, PencilTxtBoxes is filled by calling GetComponentsInChildren(typeof(TextMeshPro)) on MyPencilTile only after MyPencilTile.SetActive(false). Without includeInactive, that call skips inactive objects, so the array comes back empty. Passing includeInactive would also work. I would rather collect the boxes just before deactivating the pencil tile, which keeps the call as it is. That also fills the field before the Playable branch runs. That branch probably leads to code that reads it, which still needs a look.

Once the array holds TextMeshPro components, DestroyYourself breaks. It casts each one to VisualTile3D, and TextMeshPro is not a VisualTile3D, so the cast throws. It only worked because the loop had never run. I'll destroy t.gameObject directly. DestroyYourself also never removed MyPencilTile, so I'll DestroyImmediate it next to MyTile. The 2D VisualPuzzleCell gets the same cleanup. A test should check that a new tile has all its pencil text boxes, and that destroying it leaves no pencil tile and throws nothing.